The user model's public check for whether a user may use a function is spelled `HasPrivilage`. Callers and tests have to repeat the typo, which looks unprofessional and makes the method hard to find by search. The check should be spelled `HasPrivilege`, and its behaviour and every existing caller and test should keep working.

The user model exposes `HasPrivilage(FunctionName)`. It looks the function up by name through `GetUserFunction` and returns true only when a matching function exists and its `AllowUse` is true. The misspelling is in the public name, so it spreads to every caller. The `Available` method in the user-data class uses it, and the plan tests assert on it repeatedly. I want to rename it to `HasPrivilege` outright rather than keep the old name as a forwarding alias. An alias would keep the typo alive in IntelliSense, and the usages I know of are all in the project. I still need a project-wide search for any other callers.

While I'm in the model, I'll tidy nearby names that read poorly: `lst` becomes `matches` and `ToDel` becomes `expiredClasses`. I'll also drop the unused `result` variable in `RemoveClass`, while keeping the call to `RemoveClassEvent`. None of this should change behaviour. The expired-plan removal loop stays the same apart from the variable name. The existing tests, updated to call `HasPrivilege`, should still pin down the results: "draw" is granted, "read" and "paint" are denied, and "chat" stays available until the last plan expires.